Pages built on the slide-in base page do almost nothing. They never bind a view model, so their commands and data don't work. Setting ViewName or TrackingEnabled has no effect, and no page view is reported to analytics when the page appears. These pages should bind to their view model from the container, the same way ordinary content pages do, and should report views unless tracking is turned off.

Right now BaseSlideInContentPage<TViewModel> has an empty constructor. The ViewName and TrackingEnabled setters throw the value away, and both OnAppearing and TrackPage do nothing. The page therefore never gets a BindingContext, and it never tells analytics anything. BaseContentPage<TViewModel> already holds the binding logic in InitializeViewModel: resolve the view model, hook ErrorInitializing, set Navigation, assign BindingContext. I don't want to copy that, so I'll turn it into an internal static Bind(Page, handler) that works on any page. It skips binding when the BindingContext is already a TViewModel. The slide-in page then calls it from its constructor with its own OnErrorInitializing. A typed ViewModel property that casts BindingContext makes the bound model easy to reach.

ViewName and TrackingEnabled get backing fields. ViewName falls back to the type name, and tracking is on by default. OnAppearing calls TrackPage when tracking is enabled. For the analytics call I'll use TryResolve with IGoogleAnalyticsService from the Core services namespace, so a container with no analytics registered, such as a test host, just skips tracking instead of throwing. A test should check that a slide-in page ends up bound to its view model and that appearing does not fail when analytics is missing.